Two public method names in the match-state code are misspelled: `RecrodStateAndPropagateMatchStateToClient` and `SetMatchStartTimeTime`. The typos make the API harder to find and read. I want them renamed to their obvious intended spellings, with behavior unchanged and every caller still compiling.

`MatchStateCommunicationManager` exposes a `[Server]` method named `RecrodStateAndPropagateMatchStateToClient`. It records a `MatchStateMsg` with `MatchPlaybackManager` and then calls `CallRpcAddMatchStateToQueue`. `MatchStateController` has `SetMatchStartTimeTime`, which stores `matchStartTime` and sets `hasMatchStartTime`. Both names are simple typos, and searching for "Record" misses the first.

I'm renaming them to `RecordStateAndPropagateMatchStateToClient` and `SetMatchStartTime`. Their bodies, attributes and signatures stay the same, so this is purely a rename. The alternative of keeping the old names as deprecated forwarders adds clutter for no benefit, since the callers are internal. Every call site has to move in the same change. The controller calls the record method when building a state message, and it sets its own start time from `serverStartTime`. The manager sets the client clock on the local player's controller. Other callers may exist elsewhere, so I'll grep the project for both old names. A compile check is the main test, and match start and state propagation should behave exactly as before.